In the tournament screen's tree of games, clicking a game only opens its players or results, even when the pilot plays in that game himself. A registered pilot therefore has no way to play his own game. Clicking his own unfinished game in the tournament he is in should take him into that game. If the game has not started yet, he should wait on the wait-for-round screen with a countdown, and then the round should start as a tournament round. In a test-drive tournament he should fly the required helicopter without owning it.

Today the tree's game button calls ShowGame with only the game. ShowGame always rebuilds the result panel. Nothing joins the game's Photon room. NetworkManager.CurrentTournamentGame has a private setter, so the network side cannot record which tournament game is being played. OnPhotonJoinRoomFailed only raises the server-inactive notification. When GameContent starts, a joined game runs StartRound at once, whatever the game's start time.

ShowGame needs the tournament as well as the game. It plays the game only when four things hold: GuiTournamentUpdater.CurrentTournament is that tournament, the game's status is not Finished, Players is not null, and Players contains Profile.UserId. Otherwise it keeps showing results. That covers older tournaments, finished games and games the pilot only watches. The new PhotonNetworkManager.JoinTournamentGame leaves any game first, records the game, and joins the room by its name. Tournament rooms are not listed in any lobby, so joining cannot go through the room list. The first player to arrive gets a join failure. I handle that in OnPhotonJoinRoomFailed: when a tournament game is current, it creates the room as hidden, sizes it to the player count, and uses the current map with the game's Duration in minutes as round time. The record is cleared in OnLeftRoom, so a later ordinary join failure still notifies. This is why the setter becomes internal.

In GameContent, a tournament server whose Options.StartTime is later than PhotonNetwork.time sets NextStartTime, shows the wait-for-round dialog, and invokes StartRound after that delay. RpcStartRound must close that screen when it arrives while waiting, or the GUI would stay over the round. The test-drive helicopter choice is probably handled in code I still need to check. The test expects the At99 without the profile owning it.

The tests share a helper, PlayOwnGame. It sets the user to 903 and builds game 5 as a semi-final of one minute against Ace. The pilot is added to the tournament's players, the tree is opened, Game 5 is clicked, and loading frames run. One test uses a game that started five seconds ago under At99 test-drive rules. It checks that both the model and the model data of my helicopter are At99, that HasHelicopter is false, and that the players rating's tournament id is 5.

The other test uses a game starting in twenty seconds. It checks that the dialog is MultiplayerPauseWaitForRound and reads the seconds from the "The next round starts in " label. After 90 frames the count must drop by three, and no rating may exist yet. After that many seconds of frames it checks four things: the statistics dialog is open, GuiObject is inactive, the rating is a tournament one, and my helicopter's UserOrderNamber is my user id. Together these pin down the countdown, the automatic round start and the cleared GUI.